When importing an Excel file fails on this form, the error message only shows the exception text under a fixed "Có lỗi khi nhập Excel" caption. Support cannot tell which form raised it or where it failed. The dialog should identify the form and carry the stack trace for diagnosis.

Right now the catch block around the Excel read calls MessageBoxHelper.Show with the Vietnamese explanation plus ex.Message, and a hard-coded caption "Có lỗi khi nhập Excel". The stack trace is thrown away, so when a user reports a broken import there is nothing to go on beyond the message text. The same caption is probably used on other import screens too, so it doesn't even say which form failed.

I'll keep the user-facing text unchanged but pass this.Name as the caption and ex.StackTrace as a third argument. That needs a three-parameter overload of MessageBoxHelper.Show, and I still need to check how it exists and presents the extra detail. I'm not logging separately here, because the helper is the established path. One edge case is that StackTrace can be null, and the helper should tolerate that. A test should force a bad file and confirm the caption equals the form's Name and the trace is passed through.